The rotation used when drawing fly 2's body comes out wrong. It is computed as the arctangent of v.x over v.y, which is the complement of the intended angle from the x axis. Bodies are therefore drawn turned the wrong way. The body orientation should follow the direction of v.

Right now the code starts rot at π/2 and, when v.x is nonzero, sets it to Math.Atan(v.x/v.y). That ratio gives the angle measured from the y axis, not the x axis. A nearly horizontal v therefore yields something close to ±π/2, and a nearly vertical one yields something close to 0. The cos and sin derived from rot are then used to lay out the body, so the drawn orientation is swapped about the diagonal. Dividing by v.x instead gives the angle from the x axis.

The existing guard on v.x now protects the actual divisor. When v.x is 0 the body is upright and the default π/2 stays. When v.y is 0, rot becomes 0.

I'm staying with Atan rather than switching to Atan2. Atan keeps rot within ±π/2, which is probably enough for a symmetric body. I should still check whether anything downstream needs the full quadrant.

A test should cover three cases. A horizontal v should give rot 0, a vertical v should keep π/2, and a v at 45° should give π/4.